The render-extended XML manager has three defects. When it reads the XML, self-closing elements throw off its nesting tracking, so later elements are mis-parsed. A relative XPath whose scope object cannot be resolved makes the code fail hard instead of reporting a usable error. And the "open as pop-up" setting is not saved when a value object is written out, so it is lost on a round trip.

The reader loop increments `depth` on every `XmlNodeType.Element`. An empty element such as `<Foo/>` never produces a matching `EndElement`, so nothing ever decrements for it. After the first self-closing tag, the depth stays one too high and the comparisons that probably rely on it go wrong. I'll increment only when `xmlReader.IsEmptyElement` is false. Decrementing on the spot would also work, but skipping the increment is simpler and leaves the `EndElement` branch alone. `nodeName` is still recorded for empty elements. A test should parse a document with a self-closing sibling before a normal one and check that the later one is read at the right level.

`ReadRelativeXPath` passes `baseXPath` straight into `CommonXPathUtil.GetCurrentContext`, which probably throws when the scope could not be resolved upstream. I'll guard against null up front. The guard adds an error to `errorList` using `RenderExXmlManager_ErrorScopeObjectNotFound` with the value and `businessObject.Id`, then returns null. I still need to check that callers handle a null return. That message key has to exist in `PrirenorObjectsErrorMessages` with two placeholders. On the write side, `OpenAsPopUp` is never serialized. I'll write it, only when not null, through the existing `WriteBoolean` helper, and I need to confirm the reader maps the element back. A round-trip test should cover true, false and null.